Local variables that hold the global ControllerService are misspelled or misnamed in several places. In this file they are spelled "servcie", in the select scene "contorlSer", and in a UI base class the variable is called "serializable". This makes the code harder to read and search. Names should be consistent and correct, with behaviour left exactly as it is.

In this file, three methods each get the controller service with Core.GetGlobalManager<ControllerService>(). One is the pause handling, one is the update path that calls CheckShowTips, and one is CheckShowRightSign. Each stores the service in a local named "servcie", checks ControlCount, and then casts Peek() to GBAControl. The typo is only cosmetic, but it spreads. Anyone searching for "service" misses these spots, and the same pattern is misspelled elsewhere. SelectScene uses "contorlSer", and the UI class's InitControl/RemoveControl call it "serializable", which wrongly suggests it has something to do with serialization. I'll rename to "service" here and in the UI class, and use "controlSer" in SelectScene, keeping its existing short style instead of forcing one name everywhere.

This is purely a rename of locals. No control flow changes: the ControlCount <= 0 guard, the unchecked "as GBAControl" cast, and the Peek()==control check before PopController all stay as they are. The comment about the cast yielding null for non-GBAControl types is left untouched. I have to catch every use inside each method so nothing still points to the old name. The compiler will flag any I miss, and a build is the real check. No new test is needed beyond the existing input behaviour still working: pausing, tips, and direction toggling.